The class can decompress LZMA data but has no matching way to produce it. Data fed to `descompactar` has to come from outside, with the same fixed settings. Add an in-class way to compress a stream into exactly the layout and properties `descompactar` reads back, so round-trips stay consistent.

`descompactar` does not read the LZMA properties from the stream. Its comment says they are fixed in code: 8 MiB dictionary, lc=3, lp=0, pb=2, and data must be compressed with the same settings. Today nothing in this class writes that format. Any compressor used elsewhere could easily emit its own 5-byte properties header or use different settings, and that would break decoding without any clear error. I will add a private `compactar` next to it. It rewinds the input, writes the input length as 8 little-endian bytes, then runs the SevenZip LZMA `Encoder` with DictionarySize 1<<23, PosStateBits 2, LitContextBits 3, LitPosBits 0. I deliberately do not call `WriteCoderProperties`, because the reader does not expect those bytes.

The input must be seekable, since I call `Seek` and read `Length`. I still need to check that `descompactar` reads the size as 8 little-endian bytes. A test should compress and then decompress a few buffers and get the same bytes back. It should cover an empty stream and an input whose position is not at zero.